Model classes in the vSphere bindings treat two instances as unequal whenever they carry unrecognized JSON properties, even when those extras are identical. Equals and GetHashCode should compare the extension data by content, so round-tripped or separately deserialized objects compare equal and hash consistently.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects deserialized from the same payload fail Equals as soon as either has extra fields. The result depends on object identity rather than data. GetHashCode has the same problem in a different form. It calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal instances can hash differently and break dictionaries and sets. The backing store is _jsonExtensionData, a JToken-based structure. Using JToken.DeepEquals and JToken.EqualityComparer on it gives structural equality that agrees between Equals and GetHashCode. I'd rather not write a hand-rolled dictionary comparison here.

The hash branch is still guarded by AdditionalProperties != null. That guard needs a look to confirm it matches the null state of _jsonExtensionData. DeepEquals handles two nulls on its own. Every model class uses the same pattern, so all of them need this update. Tests should deserialize identical JSON containing unknown fields twice and assert Equals is true and the hash codes match. They should also check that a differing extra value makes Equals false.